The load operation named LoadNew reads as though it only applies to freshly created nodes, but it is really the ordinary load path. It should be renamed to Load everywhere. Callers and comments across the node classes need to use the new name, so the intent of each load path is clear.

In NodeLeaf, the load-state check switches on the operation, and LoadNew and LoadExisting share one branch that requires the Unloaded state. The doc comment above it names LoadNew too. SectionNode and NodeBase follow the same pattern. NodeBase raises the Add broadcast only for LoadExisting, and the comments there talk about "wrapped LoadNew". The word "New" is misleading, so I am renaming the enum member to Load rather than adding a synonym next to it. A synonym would leave two names for one path.

The behaviour in NodeLeaf stays the same. Load and LoadExisting keep sharing the Unloaded requirement, and Unload keeps its Loaded and same-solution check. Every switch, comparison and comment that mentions LoadNew has to follow, in NodeBase and SectionNode as well as here. The remaining references in other files still need a search. The compiler should catch any I miss. Existing tests should pin down that both load operations still throw when the node is not Unloaded.